The MSSQL connector code is full of redundant casts: explicit (object) casts on every string.Format and logging argument, (SomeType) null assignments, and lambdas wrapped in (Predicate<T>) before being passed to Find or Exists. They add no meaning and make ordinary code like query logging, transaction naming and connector lookup harder to read and review. I'd like these casts dropped across the connector and its sibling classes in this namespace, with behaviour left exactly as it is: same formatted strings, same log entries, same lookups, same null handling.

Right now the connector builds its SQL text and log messages with calls like string.Format("USE {0}; {1}", (object) QuoteDatabaseName(...), (object) query.Query). It assigns ResultSet_Table and CommandQuery through (ResultSet_Table) null and (SQLQuery) null, stores the ExecuteType result into a column's Value via (object) num, and finds connectors with Connectors.Find((Predicate<Connector>) (o => o.ID == id)). None of these casts changes what gets chosen or what happens at run time. The compiler already picks the params object[] or object-argument overload of string.Format for strings. Boxing num into an object-typed Value is implicit. A null literal converts to any reference type. A lambda passed to List<T>.Find converts to Predicate<T> without help. The casts are pure noise.

I'm removing each cast in place rather than restructuring, for example by switching to interpolated strings or swapping Find for LINQ. That keeps the change mechanical and easy to check line by line, and it stays clear of any doubt about formatting culture or evaluation order. I'm applying the same cleanup to the sibling classes in the namespace: the database-group lookup class with its Find/Exists predicates and exception messages, and the column-attribute helper. Then the style is consistent, and readers don't wonder why one file still casts.

There are a few edge cases to think through. MethodCallTracing.GetMethodNameWithID(this) and GetMethodName(this) still need a quick look. If either has an overload taking a more specific type than object, dropping the cast could bind to a different overload. The same goes for MethodCallLogging.LogEntry. For string.Format, a single string argument such as LoginInfo.ConfiguredParameters could in principle bind differently only if it were already an object[]. Since it's formatted as {0}, it probably is a string or a plain object, but I should confirm its type. In Check, the new object[1]{ ... } array initializers keep their explicit array type, so the params binding there stays the same.

No behaviour should change, so existing tests ought to pass untouched. If I add anything, it should pin down the observable strings. The query is prefixed with "USE <quoted db>; " when Database is set. The transaction name keeps the timestamp, underscore, and 13-character GUID shape. The exception messages for a missing group stay word-for-word the same, including the Slovak one. GetConnector should still return the matching connector, or null when there is no match.